The row-entry tests cover only the "point not entered" case. Nothing checks that a blank, non-numeric or negative R,G value is refused with its own message and leaves nothing stored or logged. Nothing checks that switching a row between R and G shows the reciprocal point and relabels X/B. Both paths need coverage so regressions in these form behaviours are caught.

The existing tests in this class drive the form through FormDriver and check LastMessage, such as the "RG3,XB3 values are NaN" case. I'm adding two more behaviours to the same class. First, entering row 1 with an R,G text of "", "a" or "-1" should produce "No R,G1 value entered\n", "R,G1 value entered is invalid\n" and "R,G values < 0 are invalid\n". A theory with inline data fits, because the three cases differ only in input and expected message. For each one I also assert that Defs.RG1_Value stays NaN and that d.Log() is empty. That way a refused entry can't quietly store a value or record a point.

Second, with R=2 and X=1, selecting G1 on the combo should show the admittance 1/(2+j) = 0.4 − j0.2 as "0.400" and "-0.200". XB1_lbl should become "B1" and RG1_Value should be 0.4, compared to 9 places to absorb floating error. Switching back to R1 should restore "2.000" and "X1", which pins down that the conversion runs in both directions.